The stub classes for remote VisAD data refer to their reflected remote Method handles through meaningless names such as zqg and zqh. That makes it hard to see which remote method a call dispatches to. Each handle should instead be named after the method and overload it represents, so the stubs are readable and maintainable.

In this stub, the newer invoke path for sin() passes a static Method field called zqg, along with the hash -3384044379426697065L. The two-int sin overload passes zqh, with the ints boxed as Integer. Nothing in those names says they are sin. The other stubs have the same problem under different names: zvz/zwa, wuv/wuw, aagv/aagw, aacc/aacd, xkb/xkc. I'm renaming them consistently as method_<name>_<n>, so here the handles become method_sin_1 and method_sin_2. That keeps overloads distinct, and each call site now reads as what it dispatches.

This is a rename only. The hashes, the argument arrays and the legacy newCall branch, with its operation number and interfaceHash, all stay as they are. The field declarations probably need the same rename, and so does the static block that resolves each Method. I still have to check those, along with any comments that mention the old names. A test should confirm that both sin overloads still dispatch through invoke and return the expected Data.